The battle scene controller is full of redundant casts and comparisons: explicit float casts on values that are already float or get promoted anyway, explicit bool casts on Unity objects, an object cast on a log string, and boolean flags compared against `true`. They add noise, make the battle resolution logic harder to read, and suggest conversions that do not matter. I want these expressions written plainly. Battle behaviour must not change at all: the scene's aspect scaling, the fight-start camera move, the missing-card error path, damage calculation for every card pairing, and loot drops must all work exactly as they do now.

`BattleSceneControl` sets `originalSize.x` from the screen aspect with `(float)` casts on `Screen.width` and `Screen.height`. It casts `Camera.main.orthographicSize` to float in the `DOMoveY` call. It checks cards with `!(bool)player || !(bool)enemy`, passes `(object)"something wrong0"` to `Debug.LogError`, and compares `player.isBothAtkaandDed == true` in the attack/attack, defense/attack and defense/defense branches. It also casts `activatedEnemy.enemyInfo` to bool before the drop-rate roll. None of these casts or comparisons changes the result. I'm removing them so the logic reads directly.

The risky one is the aspect calculation, because dropping casts on ints can turn float division into integer division. Here it does not. The expression evaluates left to right: `0.5625f * Screen.width` is already a float, so dividing by `Screen.height` is float division. The result stays exactly the same as before. I'm keeping the `0.5625f` literal first so that ordering is preserved. `orthographicSize` is already a float, so that cast does nothing.

For the bool casts, `player`, `enemy` and `enemyInfo` probably derive from `UnityEngine.Object`. The `(bool)` cast then calls Unity's implicit bool conversion, and that is also what `!player` and a bare `if (activatedEnemy.enemyInfo && ...)` use. That keeps Unity's destroyed-object semantics rather than a plain null check, which is why I'm not rewriting these as `is null`. That form would skip Unity's overload and could treat a destroyed card as alive. If any of these types is a plain C# class, the existing cast could not compile without a user-defined conversion, so the unary forms behave the same either way. I still want to confirm the card and enemy-info types.

`Debug.LogError("something wrong0")` binds to the object-parameter overload the same way the explicit cast did, so the logged message is unchanged. For `isBothAtkaandDed`, dropping `== true` is only equivalent if the field is a plain `bool`. If it were `bool?`, the bare condition would not compile. That would surface at build time rather than as a silent change, but I'll check the declaration. The extra parentheses around the ternary condition are harmless, so I'm leaving them alone.

Similar cleanup probably belongs in other scripts that use the same patterns, and I'll handle those consistently. Anything I touch elsewhere needs the same check on division order and on whether a bool cast goes through Unity's object conversion.

Nothing here should change observable behaviour, so tests should pin down equivalence. `originalSize.x` should equal `0.5625 * width / height` for odd aspect ratios like 1080×2340, proving no integer truncation. When either card for the duel index is missing or destroyed, the method should log the error and return true. `playerDmg` and `enemyDmg` should come out right for each card-type pairing with `isBothAtkaandDed` both true and false. The loot roll should be skipped when `enemyInfo` is absent.